When the editor is started in command mode, failures are not reported to the caller. If the engine processing throws, the error is traced but the exit code does not signal failure. If the command is unknown or has nothing to run, Startup can fall through to the ping and open the editor window. Command mode should always end at that point, with exit code 1 on a failure or a refused command. Separately, when the server orders termination or forbids the licence from a worker thread, the message and shutdown should still happen reliably on the UI thread.

In the command-mode part of Startup, the catch around the engine preparation and launch only calls ErrorManager.TraceError. The exit path then depends on what follows. After the inner branch, the code returns only when action.CommandId is not Guid.Empty. So a run that reaches this block with no usable command keeps going into the ping and StartEditor. A scripted caller then gets an interactive editor instead of an exit code. I'll call ShutdownApplication(1) in that catch. I'll add an else on the inner condition that refuses the unknown or empty command with ShutdownApplication(1). I'll make the return unconditional, so everything after this block runs only for the other modes. I still need to check how the finally's existing shutdown interacts with an earlier ShutdownApplication(1), so that the failure code is not overwritten by 0.

The second problem is threading. The Terminate case of the API response handler and the Forbidden branch of the licence handler both call MessageBox.Show and ShutdownApplication directly. These events are raised on whatever thread made the call, probably a worker thread, and shutting down the application from there is not valid. I'll wrap both in Dispatcher.Invoke rather than BeginInvoke. Invoke keeps the handler from returning before the user has seen the message and shutdown has started, which matches the current sequential behaviour. When the handler is already on the UI thread, Invoke just runs inline.

Tests should pin down three things. An unknown command exits with code 1 and never reaches StartEditor. A throwing engine run exits with code 1. Raising Terminate or a Forbidden status from a background thread shows the message and shuts down without a cross-thread exception.